The tile camera and level-loading code is harder to read than it should be. Casts that do nothing sit on integer-to-float assignments and on map-size reads. A null sprite argument carries an explicit cast. Several locals have vague or misleading names: a camera name called `magicString`, and a level tile stack called `tile` or `t`, some with pointless null initialisers. I want this code tidied so intent is obvious at a glance, with behaviour exactly as it is now. That means the same sprites, positions and camera names, and the same returned stack. Later changes to the view and scroll logic should then be easier to review.

The code works, but it is noisy. The setup loop and the overlay initialisation pass `(Sprite)null` into `Set` alongside the material, colour, layer and order. The view-resize and scroll paths read `m_layer.mapSize.x` and `.y` through `(int)` casts. Integer coordinates like `lowerLeftY` and `newLowerLeftX` are cast to `float` before they go into float locals, `worldTransform` components, or `Mathf.Repeat`. In the camera setup, the per-camera name is held in a variable called `magicString`. In level loading, the `TileStack` is called `tile` in one method and `t` in `InitializeLevel`, and both start as `null` before being assigned.

None of this is a bug. The casts make readers stop and wonder whether a narrowing or rounding step is happening, when in most places it is not. An int-to-float conversion is implicit in C#, so writing it out only adds clutter around the modulo-wrapping logic that actually needs attention. The names hide intent. `magicString` is plainly the camera's display name: empty for a single camera, "Camera " plus the index when there are several. And `tile` suggests a single tile when the value is the whole level stack.

My plan is to drop the redundant casts, rename `magicString` to `camName`, and rename both stack locals to `levelStack`. I will also remove their `= null` initialisers. That is sound because every path assigns them before use. In `InitializeLevel`, both the empty-map branch and the generated-edge branch assign the stack. In the load method, it is assigned straight from `InitializeLevel()`. Letting the compiler's definite-assignment check prove this is better than a dummy null that could hide a missed branch later. I am deliberately not restructuring the scroll or resize logic; that would turn a readability pass into a behavioural change.

A few removals need a compile-time check rather than assumption. Dropping `(int)` from `mapSize.x` only works if `mapSize` has integer components, probably `QuareVia.Int2`. If it is a `Vector2`, the assignment will not compile, and I must confirm the field's type before relying on this. Likewise, `null` without the `Sprite` cast only resolves if no other `Set` overload accepts a reference or nullable type in its first parameter. The other `Set` takes `Vector3` first, which cannot bind `null`, but I still need to check every overload on that type. `Mathf.Repeat` takes floats, so passing the ints gives the same result as before, including the wrap for negative coordinates the comment mentions.

Nothing outside this file should need changing. The edits are all local variables, casts and one argument expression. The public return value of level loading is still the same stack object, and `TileLayer` is built from it as before. Callers of `TileCamera` get the same name strings, because only the local holding them is renamed.

Testing should confirm there is no behavioural drift. Loading a level with zero block width or height should return the level's own stack unchanged. Loading one with blocks should return a freshly built stack with edges filled. With one camera, its name should be empty; with several, they should be "Camera 0", "Camera 1" and so on. Scrolling a camera across negative and positive coordinates should map tiles to the same cache cells as before. Sprites should also land at the same world positions as before.